When duplicate compounds are merged, the synonyms and tags of the removed duplicate are not carried onto the record that is kept. Tags that do get appended can also run straight into the existing tag text with no separator. Merged records should keep the duplicate's synonyms and tags, cleanly separated, so no metadata is lost.

In the duplicate-merge branch, when the metadata count matches, I keep `ele`, take over `entry`'s compound class and spectrum data, and put `entry` in `lstDeleteRecords`. `RetainCompoundClass` already targets `ele`. `RetainSynonyms` and `RetainTags`, though, are given `hmaDatabaseRecord`, which is not the record being kept. So `ele` never gets `entry`'s synonyms or tags, and they are lost when `entry` is deleted. The fix is to pass `ele` to both calls, matching the compound class call.

The second issue is in the tag merge. It builds `tagStr` joined with ';' and trims the ends, then adds it directly to `record.Tag`. If both are non-empty, the last old tag and the first new tag merge into one word. I add a ';' only when both sides are non-empty, so an empty side gives no stray separator. A test should merge two duplicates that each have tags and check that the kept record's tags are ';'-separated. Another test should use an empty existing tag and check there is no leading ';'.